The wind load dialogs don't compile. The translator type is named through a namespace path that doesn't resolve, and several using directives point at namespaces that contain no managed type. I need the project to build again, with the same dialog behaviour as before.

DLG_CpiAutomatic names its translator twice with the full path Kernel.dotnet.Translation.HN_Translator: once in the m_pTranslator field and once in the constructor parameter. That path probably doesn't match where HN_Translator actually lives, so the dialog fails to compile. Separately, the wind load files list namespaces in their using directives that hold no managed type, such as Kernel.NET.Translate, H_CSharp_Translation and HWindLoad. Those directives fail too. I'll declare those namespaces empty so the directives resolve. In the dialog I'll write the type as plain HN_Translator, which lets the file's using directives find it. I could instead add a Kernel.dotnet.Translation namespace with its own HN_Translator. That would create a second type with the same name, and callers passing the real translator would no longer match.

The constructor body stays as it is, including the flag-and-finally disposal of a half-built form. Callers still pass the same translator object. I still need to check two things: whether other wind load files spell the type the same qualified way, and that no two namespaces in scope each expose an HN_Translator, because that would make the short name ambiguous. A test should build the project, construct DLG_CpiAutomatic with a translator, and check that its messages come out translated.